The tests for the activity role-show view and the active-shop season exchange make up their own items with odd codes such as 8911 and 8921, and they patch the names by hand. The shared helper that puts such items into the item table is also going away. These two tests should instead use items that the session start already provides: the red coat as the role-show reward and the lucky charm as the season's product. That way they test the game against real configured data rather than fixtures written into the tests.

Today the role-show test puts a made-up item 8911 into the item table through the shared Item helper and names it "Hat". It then fires ACTIVITYROLESHOW_VIEW_CREATE with that code and checks that the view's m_RoleGroup has it equipped on MAIN_ROLE_1. The season-exchange test does the same with 8921 named "Fan". It lists 8921 in the product info's m_ProductIDs, sends it back in the MSG_XG_TASK_EXCHANGE_ACK reply, and checks that the bag counts it once. The Item helper is being dropped from the shared test base, along with the Product helper, so both calls stop compiling. Other tests are moving to the start's own codes in the same way, so these two should too.

The role-show test already calls StartSession, so the item table should be loaded when the event fires. For it I use 201001, which I understand to be the start's red coat, and I add a short comment naming it. The exchange test runs inside WithServer and never calls StartSession. I need to check that the item table is filled there before I rely on 204001, which I understand to be the start's lucky charm. If it is not, the bag lookup may still work on the code alone, but the view logic might not. I could have kept a local fixture instead, but that would just copy the helper that is being removed and keep the tests away from real data.

Apart from the item codes, the tests should still check the same things. The role group equips the rewarded code. After the exchange ack the coin count reads 30 and GetItemTimes reports 1 for 204001. The season setup, the prices and the request bytes stay the same. What matters is that the codes in the requests and replies match those in the assertions.